The service-side sensor classes (high- and low-pressure, plus the other service classes) need to build against the updated transport layer. That layer now describes reads and writes as status and command requests, and it has a specific result code for a reply that carries the wrong number of values. Right now, a reply with the wrong count is reported as an unexpected deserialization failure, which sends anyone diagnosing link problems in the wrong direction. The wire behaviour, the member numbering and the COM identity of each class must stay exactly as they are.

At present, CHighPressureSensor derives from HoiServer through a fully qualified path under GeneratedAssemblyBaseClass. Each property is tagged with a HoiTypeAttribute whose method type is PropertyGetAccess or PropertySetAccess. Each accessor calls mComLink.SendAndReceive with Hoi2Action.PropertyGet or PropertySet. Pressure uses interface 1, member 1 and PressureLog uses member 2. LengthOfLog is split: member 4 is the get side and member 3 is the set side. When responseParameters.Length is not 1, each getter throws a ComLinkException wrapping HcResult.EcUnexpectedDeserializationException.

The need comes from the transport layer's new vocabulary. A property read becomes a Status method type sent as Hoi2Action.StatusRequest. A property write becomes a Command method type sent as CommandRequest. The sibling service files now pull GeneratedAssemblyBaseClass and HoiPacket2Constants in through "using static". That probably means both are types with nested members now, not namespaces. My fully qualified global:: paths through GeneratedAssemblyBaseClass.HoiTypeAttribute resolve either way. The base class is different, because I want to refer to it simply as HoiServer. I still need to check that the using directives at the top of this file bring that name into scope, the way the other service files do.

I could keep the old enum member names by adding aliases in the transport layer. That would leave two words for the same concept, though, and the other service files are already moving to Status/Command. So I am renaming at every use site instead. The mapping is mechanical, and there is one rule to keep straight. The attribute's method type and the action passed to SendAndReceive must agree for the same member number. The comments in this file already warn that a mismatch routes the call to a different member on the instrument. For LengthOfLog, that means member 3 pairs with Command and CommandRequest in the setter, and member 4 pairs with Status and StatusRequest in the getter. The interface byte 1 and every member number stay unchanged, so the frames on the wire keep their addressing. The GUID and the ClassInterface attributes stay untouched, so COM clients keep the same class identity.

For the length check, I am switching the result code to HcResult.ComLinkSizeOfReturnParametersNotValid in all three getters. The condition itself, Length != 1, does not move. It is a count mismatch, not a failure to deserialize, and the new code says so. Later failures belong to the conversion step that follows the length check and remain deserialization-type problems. That includes the StructureWrapper array cast in PressureLog and the direct ushort unbox in LengthOfLog. I am leaving those paths alone. The catch blocks around SendAndReceive also stay as they are.

The same edits have to land in CLowPressureSensor, which mirrors this class member for member. They also have to land in the pressure controller and PWM service classes, which use the older Write/HOI2_WRITE and HOI_SET names and map to Command/CommandRequest. The rest of the generated service classes probably need the same treatment. I will search the project for PropertyGet, PropertySet, PropertyGetAccess, PropertySetAccess and EcUnexpectedDeserializationException so none survive.

A test should feed a fake link a reply with zero values and one with two values. It should assert that each getter throws a ComLinkException carrying the size-of-return-parameters code. A second check should capture the action and member sent for each accessor: StatusRequest with 1, 2 and 4 for the getters, and CommandRequest with 3 for the LengthOfLog setter. It should also confirm, by reflection, that the HoiType attribute on each property names the same member with the matching method type. A reflection check on the Guid attribute would guard the COM identity.